Gor enemies standing over ground that is within ground-check range, but beyond wall-check range, are not reliably recognised as grounded, so the "Ground" animator flag can be wrong. Grounding should follow the longer ground probe, hit only the intended layers, and be covered by a test.

In the hit-and-parry test, the Gor is set up with its ray origin on its own transform and a kinematic Rigidbody, and there is no ground under it at all. Nothing in that test checks whether it thinks it is grounded. The ground and wall checks probably share a single cast, or use the shorter wall distance. That would explain why ground lying between the wall ray's reach and the ground ray's reach never sets "Ground". The probes also need a layer mask so they do not hit the Gor's own collider. I plan to give the Gor a configurable mask, probably as a RayMask field in the Gor state code, and to cast the ground ray over its own length, separate from the wall ray.

To pin this down, I am extending the existing test rather than adding a new one. It sets the mask to 1, which selects layer 0, and moves a ground object to y = -5. That is 4.5 below the ray origin: inside the 5-unit ground ray but past the 4-unit wall ray. After one Host.Step, the test asserts that gor.Anim has "Ground" true. The later hit and parry assertions must still pass with the ground present.